Screen layout code has no shared way to halve a size or to turn a 1280x720 (HD) layout value into a screen pixel. Callers each do it inline, so centring and positioning are inconsistent. One helper set is wanted that every screen uses.

This utility class already holds small numeric helpers next to GetDigitCount. It has nothing for halving a dimension, which centring code needs, and nothing for mapping an HD layout coordinate to a screen coordinate. The summary I am writing records that screens are laid out at 1280x720, the back buffer's size, so the mapping is currently an identity. Giving it a name still matters: if the back buffer ever differs from the layout size, only one place has to change. I add a top-based Y variant for that reason too, even though today it just forwards to the base conversion.

HalfInt has an int overload and a float overload. The float overload divides first and then casts, so the result truncates toward zero. That rounds negative odd values toward zero and does not floor them, and tests should pin that down along with odd ints. Call sites that currently halve or convert by hand probably need switching to these helpers, and I will look at each one.